The pipe mesh code has bare numbers buried in its formulas: the start-of-pipe Bezier rigidity, the spacing that sets how many vertices go around the pipe, and the world-distance-to-UV scale along its length. They are hard to find, hard to tune, and the start rigidity sits apart from the end rigidity it mirrors. These values should be named and in one place, with the generated pipe meshes looking exactly as they do now.

Right now GetBezierForTransforms uses PIPE_POINT_RIGIDITY for inner segments and PIPE_END_RIGIDITY for the last segment's end, but the first segment's start uses a hard-coded -0.15f. It is clearly meant as the negated end rigidity, so I'll write it as -PIPE_END_RIGIDITY. That only keeps behaviour if PIPE_END_RIGIDITY is 0.15f, which I still need to check. If it isn't, the start of every pipe will curve differently, and I'd rather find that out now. BuildMesh works out m_radialPoints as the circumference divided by 0.005f, clamped to at least 3, plus 1. The UV loop sets m_v[k] to lastBoxEnd divided by 0.1f. I'll move both divisors into class constants, VERTS_PER_CIRCUM and UV_PER_WORLD_DIST. Their declarations must hold exactly 0.005f and 0.1f. The first name is a bit off, since the value is really the arc length per vertex and not a count, but the formula stays the same.

This fits the wider cleanup of magic numbers in PipePathing, LoadingScreenContext, OCCTApp and the workstation loop, so I'll keep it to pure renames and not fold the values into config. A test should pin the radial point count for a few radii, including a tiny radius that hits the 3-point floor. It should also check the m_v values along a known path and the Bezier control-point distances for first, middle and last segments.